In the joystick handling of TouchController, the local vector that holds the freshly computed joystick deflection is named `tmpDelta`. The name says nothing about its role next to the stored `joystickDelta`. Rename it so the brake-blocking comparison reads clearly as new value versus previous value. Behaviour must not change.

The method builds a vector from the handle offset. X gets a 1.2 gain and is clamped to ±1, and Y is divided by `joystickRadius`. If the handle was on the border, a drop in Y that stays above -.3 is overridden back to the previous `joystickDelta.y`, so sliding around the rim does not brake. The result is then stored in `joystickDelta`. Calling that local `tmpDelta` hides the fact that the block compares the incoming value against the stored one. Calling it `newDelta` makes "new vs. previous" obvious where the brake is blocked.

This is a pure rename of a method-local variable. No other file or member can refer to it, so nothing else has to change. I rename every use: the declaration, both conditions, the `SetY` reassignment and the final assignment. The arithmetic, the -.3 threshold and the .95 border check stay exactly as they are. Existing behaviour tests of the joystick, if any, should still pass. The thing to pin down is that braking is still blocked on the rim and that a deliberate pull below -.3 still brakes.